Upgrading the app on a device whose local database predates version 3 can crash: the upgrade path reads the table of applied database updates before anything has created it. Such databases should upgrade cleanly, and databases that already have the table should keep their recorded updates.

In the upgrade branch, the code queries "AppliedDBUpdate" to collect the versions already applied into dbVersions, then runs each version's updates that are missing from that set. The catch is that RunDBVersion3Updates is the step that creates AppliedDBUpdate. A database older than version 3 does not have that table when the query runs, so db.Query fails before any update step gets a chance, and nothing around it catches the error. Moving the query below version 3 would not work, because the set of applied versions is what decides whether versions 2 and 3 run at all.

So before the query I'll execute AppliedDBUpdate.TableCreationSQL() and catch the SQLException that comes up when the table already exists. That leaves an existing table and its rows untouched. A fresh table is simply empty, which correctly means every update still has to run. I still need to check that RunDBVersion3Updates tolerates the table already being there, whether it fails quietly or uses IF NOT EXISTS. The comment on the version 3 call should also stop saying that step creates the table. Tests should cover two cases: a pre-version-3 database upgrades and ends up with all versions recorded, and a newer database keeps the rows it already has.